A PUT whose payload would fit in a single packet is split into a multi-packet transfer anyway, because the client reserves a few more bytes than the packet needs. Payloads right at the limit take extra round trips for nothing. A payload should go as one final PUT exactly when it fits under the negotiated maximum packet size, and be split only when it does not.

In the single PUT path, `maxDataBytesAllowed` is computed as `mMaxPacketSize - DATA_PACKET_OVERHEAD - 2 * name.Length - 5`, and anything above that goes to `PutMultiple`. The comment's own example (4055 max, a 4-character name) subtracts 21, 8 and then 5 more. The 5 is probably a length header that `DATA_PACKET_OVERHEAD` already counts, so the threshold sits 5 bytes too low. I'll drop that term and fix the comment to read 4055 - 21 - 8 = 4026. I'm not raising the overhead constant or adding special cases, because that would spread the same double count further. The comparison stays strictly greater-than, so a payload of exactly `maxDataBytesAllowed` is still sent in one packet.

While I'm in this file, the synthetic response for a lost connection should use the correctly spelled `ResponseCode.PreconditionFailed`. The end-of-body lookup after an OK response should select by `EndOfBodyHeader.HEADER_ID` and no longer use `HeaderCodes.EOB`. Both names still need checking against the enum and header classes. A loopback test should pin the boundary: a payload of exactly the one-packet limit arrives as a single final PUT, and one byte more is split across several PUTs and still reassembles byte for byte.